ImageJob.Equals currently treats any two non-null jobs as equal, because it never looks at their contents. Code that compares jobs, such as checks for duplicates or lookups in collections, gets wrong answers. Two jobs should be equal only when their settings actually match.

Right now Equals(ImageJob other) returns its initial result when other is null, presumably false as the summary says, and otherwise just sets result to true. Every non-null ImageJob is therefore equal to every other. Any comparison that relies on Equals, whether deduplication, Contains or Remove in a list, or change detection, is broken. The fix is to compare the job's own state: JobName, JobType, Encryption, Location, NetUserName, NetPass, ImgPass, isPasswordProtected, isScheduled and SourceDrives. I combine these with &&, using string.Equals for the strings so that null fields are handled without throwing. I also update the summary comment to match.

Edge cases: two jobs with null strings in the same fields should compare equal, and string comparison stays ordinal and case-sensitive. If the class overrides GetHashCode or Equals(object), those probably need a look so they stay consistent with these fields. A test should check that jobs with identical fields are equal, that a difference in any single field makes them unequal, and that null gives false.